Three problems in the mobile responder command layer need fixing. When the device runs under a culture that uses a comma as the decimal separator, AVL position updates send coordinates such as -23,5, which makes the hand-built JSON body invalid. Sending a message to several groups repeats entries, so the same unit is told more than once for each group. Asking for a message number that does not exist still falls into the row-reading path and can fail, when it should return no data. All three should behave correctly whatever the culture or the number of groups.

The position update builds its JSON body by concatenating strings. It uses latitude.ToString() and longitude.ToString(), which follow the current culture, so a pt-BR-style culture puts commas into what should be numbers. Formatting both values with CultureInfo.InvariantCulture fixes the body, and I need to add the System.Globalization using. The args array passed alongside still uses the plain ToString() calls. I'm leaving it alone for now because I'm not sure what consumes it, but it still needs a look. I also need to update the comment above the body so it describes the new behaviour.

In the group send loop, _destination is created once before the loop and never cleared. Each group's send therefore carries every earlier group's entry, stamped with the current group's agency and dispatch group. I could build a fresh list inside the loop, but other code probably refers to the shared field, so the smallest correct fix is to call _destination.Clear() before the Add. Each send then carries exactly one entry. DefaultAgency and DefaultDispatchGroup are still written onto the shared object, and I'm leaving that part unchanged.

For the message lookup, ExecuteSelect can return a response element that has no rows. The null check lets that through, and the reads that follow assume a first row exists. I'll also require returnValue.XPathSelectElement("/Row") to be non-null, so an empty result takes the same path as a null one. The int.Parse on SENDER is separate and stays as it is.

Tests should cover three things. GetMessage with a nonexistent number returns code 0 and null Data. Sending to two groups, with the unit in both groups' agency and dispatch group, tells the unit exactly twice. Ideally a comma-decimal culture still produces dotted coordinates in the body.